The stamina ("manual") refresh code is spelled "Manul" in several places, so the names are hard to search for and easy to mistype. The top-bar info script, the stamina tip popup and the map manager should spell it "Manual" consistently. Behaviour must not change.

Today MapTopInfo exposes a public initManulInfo. It calls this from Start and from Update when the buy-gold refresh is triggered, and it refreshes the stamina display based on AngleInfo.Angle.Manual. MapManager calls it through topMgr in its load and revive paths. ManualTip has its own private initManulInfo. MapManager also has a static flag, updateManul, which Update checks to start the updateManual coroutine. The misspelling sits next to correctly spelled members such as updateManual and manualElapsed. That makes the code harder to grep and easy to get wrong.

I am renaming the method to initManualInfo in both classes and updating every call site. Because the method in MapTopInfo is public, every external caller has to be changed at the same time, or the build breaks. The flag becomes needUpdateManual rather than updateManual, because updateManual is already the coroutine's name in MapManager, and a field with that name would collide or read ambiguously. Other scripts probably set MapManager.updateManul, so I need to search the whole project and update them too. There is no logic change, so the check is a clean compile plus the stamina display refreshing as it did before.